Registering a project settings window also claims `BaseMenuOptionsService` for that window's menu. An application with several settings windows can't decide which menu is shown. Each call adds another `BaseMenuOptionsService` mapping, and whichever is registered last silently wins. Calling the registration twice for the same menu also adds the concrete menu service twice.

The settings window registration should register only its own menu service, and only once. It should leave the choice of which menu backs `BaseMenuOptionsService` to the application. The XML documentation should make that responsibility explicit.

Right now `RegisterWindowAndApiForProjectSettings` chains `RegisterFormViewModel` with two transient registrations. One is `TMenuOptionsService` itself. The other maps `BaseMenuOptionsService` to `TMenuOptionsService`. That second mapping is the problem. It turns a per-window helper into something that also decides application-wide menu wiring. With two or more settings windows, single resolution of `BaseMenuOptionsService` quietly depends on call order, and enumerating it returns several menus. The unconditional `AddTransient<TMenuOptionsService>` also duplicates the descriptor when the method is called more than once for the same menu. It would also shadow a lifetime the application registered itself.

I considered switching the base mapping to a try-add, so the first window wins instead of the last. That still leaves the choice arbitrary and hidden inside a helper. So I am dropping the base mapping entirely and using `TryAddTransient<TMenuOptionsService>` for the concrete type. That means importing `Microsoft.Extensions.DependencyInjection.Extensions`. Because `TryAddTransient` returns void, the fluent chain can't end with it. I call it on the result of `RegisterFormViewModel` and then return `serviceCollection` explicitly. I am extending the summary to say the application maps `BaseMenuOptionsService` to the menu it shows.

This changes behaviour for existing callers. Any application that relied on this method to provide `BaseMenuOptionsService` will now fail to resolve it unless it registers the mapping itself. The composition roots that call this method still need a look.

Tests should pin down four things:
- After one call, `TMenuOptionsService` is registered and no `BaseMenuOptionsService` descriptor exists.
- Two calls with the same menu type yield a single `TMenuOptionsService` descriptor.
- A pre-existing registration of `TMenuOptionsService` with a different lifetime is kept.
- Two windows with different menus register both concrete services without touching the base type.